The preferred-target handling in the user service checks `prefTargetDTO.type` against bare 0 and 1, and a comment has to explain that these match the device and named-device-list type constants. The literals should be replaced by the named constants so the intent is clear and stays in sync.

Right now, when `prefTargetDTO` is non-null, the code compares its `type` with the literal 0. When it matches, it stores 0 into `PreferredDeviceTypeForIncominCall`, copies the id, and fires `FirePreferredDeviceChangedEvent`. A second check compares against the literal 1 for the named-device-list case. The comment above the first check already says these numbers stand for TARGETDTO_TYPE_DEVICE and TARGETDTO_TYPE_NAMED_DEVICE_LIST. I'll use those constants in both comparisons and in the assignment. The explanatory comment then becomes redundant, so I'll remove it.

The comment claims the values are identical, so behaviour should not change. I still need to confirm the constants really equal 0 and 1. I also need to confirm their type fits both the `type` field and `PreferredDeviceTypeForIncominCall` without a cast. I'm leaving the later "type 0" comment and the rest of the logic alone. A test should pin down the current behaviour: a DTO of type device updates the incoming preference and fires the event, and a named-device-list DTO takes the second branch.